Edit mode now lives in the shared configuration edit-mode enum instead of the engine's own nested enum, so this file no longer builds. The copy routine must still recalculate the sheet first in normal edit mode or once loading has finished.

Before copying a value, the code calls fps.Recalculate() when engine.EditMode equals CompatEngine.CompatEditMode.Normal or engine.LoadComplete is true. The edit mode is moving to ConfigEditMode in Renlerio.MPC.Common. That enum gets a Normal member aliased to New, which is 0, so an unset mode still reads as Normal. Comparing against ConfigEditMode.Normal is a direct swap and keeps the same meaning. Existing and Forward configurations still wait for LoadComplete. Whether engine.EditMode's declared type has already changed still needs a look, so the comparison type-checks.

The bare name DataType is probably now ambiguous in this file between Renlerio.Core.Mpc.DataAccess.DataType and another type reachable through the usings. The same clash shows up in the rules code. A using alias fixes it once, without qualifying every use. A test should check three cases: recalculation happens in New/Normal mode, it is skipped for an Existing configuration before loading completes, and it happens after loading completes.